Calling ToString on the JSON wrapper model types, such as VcenterContentRegistriesHarborProjectsInfo, currently throws. Their overridden properties throw on get, and the base ToString reads them. Logging, debugging or string formatting of a wrapper should instead produce the wrapped JSON text.

These wrapper classes hold a raw _jsonString and override the typed properties, such as AccessUrl here, to throw NotSupportedException on both get and set. GetJson returns the string. ToString is inherited, though, and the doc comments themselves say the base ToString reads typed fields and therefore fails on these types. Anything that prints a wrapper, including a debugger display or string interpolation, ends up throwing. Changing the base class to check for wrappers would be the wrong place for this. Each wrapper already knows its own payload, so I override ToString in each class and have it return _jsonString, the same value GetJson gives.

The same fix goes in every wrapper class in the model namespace. The comments that list ToString as a failing base member need updating so they stop claiming that. Mentions of Equals and GetHashCode stay, because those still fail. A test should check that ToString on a wrapper returns exactly the string it was built from, without throwing. It should also check that the typed property still throws.